The rule for money amounts is written out twice: once for the binary game's amount and again in the 60-second game's money policy. The rule says to clamp a typed amount into the min/max limits, a negative amount to 0, and to accept it only if positive and within the limits, with an unset limit not applying. The two copies can drift apart. I want one shared rule that both policies use, so they always agree on what is clamped and what is valid.

Today `SetValue` in the binary money policy reads the limits from `mGame.GetAmountLimits`. It raises a negative value to 0, raises anything under min to min, lowers anything over max to max, then stores the result in `mValue`. `IsValid` separately rejects values at or below 0 and values outside whichever limits are set. The 60-second policy repeats both checks against `rule.minAmount`/`rule.maxAmount`, with an extra guard for a null rule. I'll lift the logic into two internal static helpers that take the value plus nullable min and max: `Clamp` and `IsInLimits`. Making them take plain limits rather than a game or a rule object lets the 60-second policy pass its rule's limits, or null for both when the rule is null. That keeps its "no rule means no limits" behaviour without either class knowing the other's types. The instance methods become thin wrappers. `SetValue` still stores the clamped value and returns it.

The 60-second policy then calls the helpers, and its constructor can go through its own `SetValue`. Tests should cover these cases. A negative value clamps to 0 and is invalid. Zero is invalid even with no limits. The values exactly at min and at max are valid. Values just outside them clamp to the bound. A null limit is ignored on each side. A null rule in the 60-second policy behaves as no limits.